When a second hero is unlocked and the inventory panel is opened, every unlocked hero's character animation is shown at once. Only the currently selected hero should appear. The worn gear should still show in its equip slot after a restart.

In the inventory panel's hero loop, any hero that is not locked gets its lock object hidden and its charAnim object set active unconditionally. Once more than one hero is unlocked, all of their animations stay visible together, even though the panel only represents the current hero. The fix is to keep the unlocked branch as it is, but make charAnim active only when the loop index l equals currentHero. Locked heroes are handled in the other branch, which I leave unchanged. Rewriting the hero switching is not needed, since this loop already owns the visibility.

I'll extend the existing restart test rather than add a new one. It equips the Iron Sword, sets Data.unlockHero2 to 5, and saves with SAVEHERODATA before the restart. After reopening the inventory, it checks that the sword is still equipped and that the first two charAnim entries are active and inactive in that order. This assumes the default current hero is index 0, which I should confirm.